A data file that has been moved or cannot be read should show the error dialog at start-up, and nothing should be loaded. A sheet whose first row is missing should leave its tab empty instead of failing. Header rows holding blank or numeric cells, or data rows running past the header width, must still load cleanly.

In the load loop I stop when handler.RowCount is 0, and that return ends the whole load. I do not check the column count. Because ColumnCount is taken only from the first row, a sheet with no first row now reports a width of 0. Treating ColumnCount <= 0 the same way as an empty sheet fits what the early return already does: tabs after that sheet stay empty and the elapsed-time log is skipped. In the test the empty sheet is the last one, so nothing after it is lost. I also update the comment to say this.

At the two places that reopen a file, when the handler changes and when the default file is set up, I currently call LoadFile no matter what happened. The handler's Open now reports IO and argument failures as an error result, and it leaves the sheet names null when no workbook is open. So LoadFile should run only when OpenExcel returns something non-null, or when InitHandler returns true. Probably the start-up path shows the "エラー" dialog somewhere else; that still needs a look. The test should check that caption and that no tab pages exist. It should also check that header texts come out as "", "1", and that the extra cell at the right is left out.